Some cell voltage settings reach the pack one step too low. A setting of 2.3 V should go out as 30 under the one-byte encoding (volts × 100 − 200), but the pack receives 29. The same can happen to any hundredth-volt value in the BCM voltage setup, max-cell-on-main, initial 100% SOC voltage, quantum imbalance voltages and shunt voltage. Each setting should reach the pack as exactly the byte the template value stands for, so what we validate afterwards matches what was configured and packs are not quietly set 10 mV low.

Every one of these settings is encoded the same way: take the voltage as a double, multiply by 100, subtract 200, and cast to ulong (or int for the quantum values). The comments around the Factory.Voltage case promise that 3.65 V becomes 165 and that one byte covers 2.00 to 4.55 V. That promise only holds when the floating-point product lands on or just above the integer. A value like 2.3 has no exact binary form, so 2.3 * 100 − 200 comes out a hair under 30, and the cast truncates it to 29. The code has no rounding anywhere in this path, so any voltage whose product falls just below the integer is sent 0.01 V low.

The fix is to round to the nearest integer before the cast, at every site that uses this encoding: the six bytes packed into the setupBcm message, the setMaxCell value for Voltage2, setupBcm2 for Voltage3, the quantum imbalance value passed to SetQuantumValues, and the shunt voltage byte in the DutyCycle case. I considered adding a small epsilon before truncating, but rounding states the intent directly and does not depend on choosing a magic tolerance. I also considered scaling everything through decimal, but the bcm properties are doubles and rounding is enough once the values are hundredths.

Most of these properties are nullable (MaxCellVoltageCharge, SocTopOffCellVoltage, SocZeroCellVoltage, WarningCellVoltage, MaxCellVoltageMain, Initial100CellVoltage, ShuntVoltage and the QuantumImbalVoltage entries), while BalanceVoltage and Soc100CellVoltage are used without .Value and are probably plain doubles. Math.Round does not take a nullable, so I need .Value on the nullable ones. Today the explicit cast of a null nullable double to ulong already throws, and .Value throws on null as well, so a missing setting still fails at this point rather than silently sending zero; the behavior for nulls stays the same in spirit.

On edge cases: Math.Round defaults to banker's rounding, but since the inputs are meant to be hundredths, the products sit within a tiny error of an integer and never near .5, so the midpoint mode does not matter. Values outside 2.00 to 4.55 V are not handled any differently; a voltage below 2.00 still produces a negative double cast to ulong, and one above 4.55 still spills past a byte into the next field. Rounding does not change that range question, and I'm leaving it alone here. Other casts in this file, such as ParasiticDrain and ShuntDutyCycle, are not hundredth-volt encodings and keep their direct casts.

The comments should say "rounded" so that anyone reading the encoding description knows the byte is the nearest integer, not a truncation. The quantum comment describing the three ticks and keys "1" to "3" stays accurate apart from that word.

For a test, the quantum imbalance path is the clearest place to pin it. With the third imbalance voltage set to 2.3 V, the frame on id 1474 whose first bytes are 0x55, 0, 2 should carry 30 in byte 4; before rounding it would be 29. That single assertion catches the truncation directly, and the same rounding logic applies to the other sites, so I would check them by review rather than a test per field.